The orchestrator's saga steps pass a named argument, `domainEventHandler: null`, to a shared helper whose parameter name is changing to a more general one. Once that rename lands, these call sites stop compiling. Update the orchestrator so it builds against the renamed parameter. Behaviour must not change: every step still passes no handler and keeps its current continuation and failure callbacks.

In ChangeModeOrchestrator, each saga step hands a shared helper a work delegate, an explicit null for the handler, then a success continuation (ContinueSaga, CompensateSaga, a bit-mask `Match`, or `bitMaskTrigger.Signal()`), then a failure callback (`SagaFailure()` or `bitMaskTrigger.SignalError`). The null is passed by name as `domainEventHandler:`, probably to make it clear what is being left out. The helper's parameter is being renamed to `handler`, probably because it is no longer limited to domain events. That rename lives in another file, so each named argument here has to change with it.

I could switch to positional arguments so the name no longer matters. But keeping the named form keeps the null readable, and the later arguments are positional. So I just change the label to `handler:` in the device-loading step, the compensation step, and both parameter-error update steps. Argument order and values stay as they are, so I expect the same overload to bind. I still need to check that no overload or other caller becomes ambiguous and that every other caller of the helper in the project is updated too. No new test is needed beyond a successful build and the existing saga tests passing. If anything, a test should confirm that a failing step still ends in SagaFailure.